Two Facebook sharing problems need fixing. Once a share has failed because the device was offline, a later share keeps failing even after the network returns. A fresh login also posts straight away, without first asking for publish permission. Sharing should recover when the connection comes back, and posting should request publish rights when the session lacks them.

The share flow in FBPublishing and FBPublishingAndroid starts the connectivity WWW request once, in Awake, and checkConniction only yields on that same object. So a request that fails while offline stays failed, and every later share reuses the stale result. In sessionOpenedEvent, _hasPublishPermission is set to true unconditionally. That skips the reauthorization branch, even though a login grants read permissions only. I'll create the WWW inside checkConniction so each share makes its own check. I'll derive _hasPublishPermission from whether the session permissions contain "publish_actions", the same way _hasPublishActions already is. A missing permission then goes through reauthorization, whose success handler still sets the flag to true. The error path sets FBMessage and FBPublishBtn, and these may be gone by the time a callback arrives, so I'll guard them with a null check.

For the tests, the offline case in LevelCompleteTests should go on to share again inside LocalInternet and reach "Successfully published to Facebook." The publish test should first mark the user as logged out with FBPublishingAndroid.isFBLoggedIn = false. It should then assert that FacebookBinding.getSessionPermissions() contains publish_actions after posting, which proves the permission request happened.